The message page builds the online and enabled user lists and the reminder popup by pasting raw values into HTML. A user name containing an apostrophe, double quote, ampersand or angle bracket breaks the double-click handler that opens the message window and can break the row markup. Reminder locations, sender names and titles have the same problem. Any name or title should show exactly as stored, and clicking or double-clicking should still open the right window with the right arguments, whatever characters the stored values contain.

Today the user list is built in two loops. One covers users who are online or have waiting messages. The other covers enabled users. Both append a `<tr>` whose `ondblclick` attribute is double-quoted and calls `MessageWindowOpen('id','name')`, with `vUserName` dropped straight into the single-quoted JavaScript argument. The same name then goes unchanged into a `<td>`. In the reminder section, `vLocation` comes from `dr["Location"]`. When it does not start with "javascript" (after lowercasing and stripping spaces), it is wrapped in `ActionPerform('100580','提醒', '...')`. That string is placed twice into double-quoted `onclick` attributes, and `vSendUserName` and `vTitle` go raw into the link text.

The root cause is that each value passes through two parsers, the HTML attribute parser and then the JavaScript parser, and nothing is escaped for either. An apostrophe in a name ends the JS string early. A double quote ends the attribute. A `<` or `&` in text content is read as markup or an entity. So the fix has to follow the context order. For a name inside a JS string inside an attribute, I first apply `HttpUtility.JavaScriptStringEncode` so the JS string literal stays intact. Then I wrap that in `HttpUtility.HtmlAttributeEncode` so the attribute stays intact. The browser undoes the HTML layer first and hands the JS-escaped text to the script engine. For the cell text, plain `HttpUtility.HtmlEncode` is enough.

The location needs different handling because it can be one of two things. In the wrapped case, the stored value is data that becomes a JS string argument, so it gets `JavaScriptStringEncode` before wrapping. In the other case, the stored value is already script, starting with "javascript". JS-encoding it would turn working code into a broken string, so I leave its script text alone. Both cases still need attribute-level protection before going into `onclick="..."`. I apply that once, after the branch, by replacing `&`, `"` and `<` with entities, in that order so the ampersands of the new entities are not encoded again. I deliberately leave single quotes as literal characters. The handler then stays readable in the emitted markup, and only the characters that can end a double-quoted attribute or start an entity or markup are changed.

`vSendUserName` and `vTitle` sit in element content, so `HtmlEncode` covers them. `vWakeDateTime` and `vBusinessDateTime` come out of a fixed date format, and `vID` is probably numeric, so I leave those alone. `vUserID` also goes unencoded into both the `value` attribute and the handler. It is probably a plain identifier, but that still needs a look. `HttpUtility` lives in System.Web, which a page like this probably already references. The using directives at the top still need checking.

One more edge case: `JavaScriptStringEncode` escapes the apostrophe as `\u0027` rather than `\'`, and `HtmlAttributeEncode` then escapes any `&` and `"` that remain. Double decoding is not a risk, because the browser decodes the attribute layer exactly once before running the script. Both user-list loops need the identical change, or the two lists would behave differently for the same name.

A test should render both lists with names such as `O'Brien`, `A "B"`, `x&y` and `<b>z</b>`. It should check that the cell shows the literal text and that the argument reaching `MessageWindowOpen` equals the stored name. For reminders, it should cover a plain location with `&` and quotes in its query string and check that `ActionPerform` receives it unchanged. It should also cover a stored "javascript…" location containing double quotes and check that it still runs, and a title or sender containing `<` and `&` and check that it displays verbatim.